Clicking "+" in the advanced search adds a new condition row, but that row's operator list stays empty and an error is shown. Each newly added row should get the operators for its field, just like the first row, and no error should appear. Users need this to build searches with more than one condition.

The field combo's change handler in the controller finds its row by calling tblpnlConditions.GetPositionFromControl on the sender, then uses that row to fill the operator combo next to it. When "+" is clicked, lubtnAddConditions_Click adds the row while the layout is suspended. GetPositionFromControl reports positions from the last completed layout, and the new row is not in that layout yet. So it returns -1, the operator lookup fails, the list stays empty, and the user sees an error. GetCellPosition returns the cell assigned when the combo was added, and that is already correct while layout is suspended. I prefer switching to it over moving the ResumeLayout call around or forcing a layout inside the add handler. It is a one-line fix, and other handlers that read positions during a suspended layout probably need a look for the same problem. I'll add a comment explaining why.

The test logs in and selects Contracts. It opens Advanced Search and clicks the "+" at column 4 of row 0 through the protected OnClick. It checks that no error dialog appeared (zero answers), that RowCount is 2, and that the combo at column 1 of row 1 has items.